The image control throws when anything reads DecodePixelWidth while the image has no source, or a source that is not a BitmapImage. Its deferred rescaling thread can also keep the app process alive after the main window closes. Reading the property should be harmless, and closing should shut down cleanly.

The DecodePixelWidth getter hard-casts TheImage.Source to BitmapImage. If the source is still null, as before GenerateSource has run, the cast yields null and the property access throws. If the source is some other ImageSource type, the cast itself throws. I'll switch to an `as` cast and return 0 when there is no BitmapImage. That matches the idea that nothing has been decoded yet, and it is simpler than making callers guard the read. The setter stays as it is, still decoding at 1.25 times the value. A test should read the property on a control with no source and expect 0, and should also check that the scaled value is still returned once a source exists.

ScalingThread sleeps until its counter runs out and then dispatches the re-decode. It is a foreground thread by default, so closing the window while it waits keeps the process running. Setting IsBackground right after the thread is created lets the runtime end it on exit. The work it does is only a cosmetic re-decode, so losing it at shutdown is fine. I still need to check that the flag is set before the thread is started later on, because IsBackground can be set at any time, but setting it early avoids a window where the thread runs as foreground.